The camera manager no longer builds. It still reaches the object registry and the editable data object base type through their old names. The rest of the level tool, including the prototyper client and the manipulator tools, now uses BRAROTOR.DataObjectRegistry and BRAROTOR.EditableDataObject. The camera manager registers the workspace and block cameras and looks up the spectator and picture-in-picture cameras by id, so it needs to use the same names. Camera creation, re-registration under a new id, and lookup by id should behave exactly as they do now.

The camera manager works in two places. When it creates the workspace and block cameras, it handles two cases. If a camera already exists and its uniqueId differs from the requested one, it unregisters the camera, assigns the new id, marks it active and registers it again. If there is no camera yet, it sets the id, marks it active, gives it a nodeName of "WorkspaceCamera" or "BlockCamera" and registers it. InitValues then runs on both paths. When it switches the spectator or PIP camera, it fetches the object for cameraId from the registry and casts it with `as` to ALRALIA.T_35BF8C49. It only takes the camera over if that cast gives a non-null result.

The problem is naming. Every one of those calls goes through BRAROTOR.T_FC8F80C9, and the register and unregister calls cast to BRAROTOR.T_78CE2E9C. Elsewhere, the registry and its element type now go by BRAROTOR.DataObjectRegistry and BRAROTOR.EditableDataObject. The bound-value base class reads its bound object as BRAROTOR.EditableDataObject. The client's Select assigns the result of GetRegisteredObject to that type. The shared global usings point TimelineEventHandler at BRAROTOR.DataObjectRegistry. So this file is out of step with the rest of the tool.

The code suggests two other fixes. I could go through the TimelineEventHandler alias, as the client does. I could also add global aliases that bring back the old names. I don't want either one. The alias reads as if it were about timeline events, which is misleading in camera code. Reviving the old names would leave two names for one type. This file already spells out the BRAROTOR namespace on every call, so I keep that style and only change the type names: BRAROTOR.DataObjectRegistry for RegisterObject, UnregisterObject and GetRegisteredObject, and BRAROTOR.EditableDataObject for the casts. The logic itself stays as it is.

Some details still need a look. The explicit casts to EditableDataObject only compile if the camera type derives from that base. The other files strongly suggest it does, but I should confirm. The order of the re-registration steps matters, because the registry is probably keyed by uniqueId. Unregistering has to happen before the id changes, or the old entry would be left behind. I keep that order. GetRegisteredObject returns the base type, so the `as` cast to the camera type still gives null for a non-camera id, and the existing null checks still guard those branches. I also need to search the rest of the project for leftover uses of T_FC8F80C9 and T_78CE2E9C, since other files that still use them will fail to build the same way.

The first test is that the project builds. Beyond that, a test should cover three behaviours. Creating the workspace camera with a new id should make it findable under that id and not under the old one. Creating it twice with the same id should leave a single registration. Asking for the spectator camera with an id that belongs to a non-camera object should leave the current camera unchanged.